Several test classes set up a real workspace in the same way, and each one carries its own copy of that setup. Each creates a temporary folder and builds a WorkspaceManager over a user-data profile and a Documents folder. Each then puts a WorkspaceViewModel on top and tears all of it down again in Dispose. The shell, materials and children tests repeat this almost word for word. The copies differ only in the folder name prefix and whether a fixed "today" is passed. I want one shared way to get such a workspace, so the copies cannot drift apart and new tests can be written with less ceremony.

Today the shell test class owns three fields: a temp root made with Directory.CreateTempSubdirectory under the "razvojnamapa-shell-" prefix, a WorkspaceManager, and a WorkspaceViewModel. The constructor resolves UserDataPaths under Root/LocalAppData, points the manager at Root/Documents with version "1.0.0", and builds the view model with a folder picker that always returns null and a clock fixed at 2026-03-16. Dispose releases the view model, then the manager, then deletes the root recursively. The materials tests and the children tests do nearly the same thing with their own prefix. The children tests pass their own Today, and the materials tests pass no clock at all.

The duplication is the whole problem. The materials and children tests also each repeat the next step: building a 2025/2026 PedagogicalYearDetails running from 2025-09-01 to 2026-08-31 and calling Manager.CreateAsync under Documents/2025-2026 with "Dječji vrtić Sunce" and "Leptirići". The materials tests then dispose the created store and call LoadAsync, while the children tests adopt the store directly. Any change to how the program builds a workspace would have to be made in every copy.

I'll pull this into one internal disposable helper in the test project. It takes a name for the temp prefix and an optional today function, and exposes Root, Manager, Workspace and Store. It also gets two methods: one that creates the workspace the way the setup form does, and one that creates it, disposes the returned store and then loads it through the view model, the way the program opens a remembered workspace. A shared xUnit fixture is the other obvious option. But each test here needs its own fresh folder and view model, and xUnit builds a new class instance per test anyway. So a plain object held in a field keeps today's per-test isolation. A base class would also work, but composition leaves each test class free to keep its own Dispose additions, such as the materials tests calling GalleryPreferences.Reset before teardown.

In the shell tests I'll replace the three fields with a single helper field and add private Root and Workspace properties. That way the test bodies only lose their underscore prefixes, and Dispose forwards to the helper. The usings for Application.Storage and Infrastructure.Workspaces are then no longer needed in this file and can go. Teardown order has to stay the same: view model, then manager, then folder deletion, since the store probably holds files open inside the root. The shell tests rely on the fixed 2026-03-16 date. The expected "2025/2026" in ContextText and the Documents/2025-2026 setup folder probably follow from it, so the helper must pass that clock through unchanged. The materials tests pass none, so the parameter has to stay optional and null must be forwarded as before.

Other places still need care. The materials test constructor still writes gallery preferences under Root/Settings, and that has to use the helper's root. The children tests keep their Adopt path but get the created store from the helper. I'll probably also check whether other test classes repeat this setup and move them onto the helper too.

No new behaviour is under test, so the existing assertions are the guard. They check that setup errors block creation and that workspace.json lands in Root/Documents/2025-2026. They also check that the settings directory and setup folder start under Root/home, and that master data saves only without field errors. They should all pass unchanged with the same paths and dates, which confirms the helper reproduces the old setup exactly.